Clean up misspelled and misleading identifiers around the OCR window and the app's startup code. Typos like "Lanuage" and "Minmize" in member names, a variable with a meaningless name, and redundant self-imports of the namespace make the code harder to read and search. Tidy these names without changing runtime behaviour. That includes the persisted settings key, so users keep their saved OCR language choice.

In the OCR window, the field holding the settings key is called mSelectedLanuage. GetSelectedIndex reads it through Settings.Get, and the language selection handler writes it through Settings.Set. Min_Click calls DataCollector.Instance.OCRMinmize. I want to rename the field to mSelectedLanguage, but I will leave its string value "OCRSelectedLanuage" as it is. If I fixed that spelling too, every existing install would lose its stored index and fall back to 0. Fixing the telemetry method name to OCRMinimize is a public rename, so the DataCollector declaration and every caller have to change together. I will leave the "Minmize" event string passed to EventReportOCR untouched, so the reported event name stays stable. The `using FendeNo;` lines are redundant where the code already sits in namespace FendeNo or a nested one, so they can go.

The startup code has a similar problem. In the startup class, assembltPath becomes assemblyPath. The flag taken from GetRunningInstance's Item1 is named waitAtLeastOneSecond, but the nearby comment says Item1 false means the lookup threw. So lookupSucceeded describes it correctly. I will also inline the oddly named "disabled" ShutdownMode local. It is also worth searching for any other OCRMinmize callers before building. A test should check that the stored language index is still read under the old key, and that minimize still reports the same event.